When a band is deleted, its members and favourites go, but the band's artist profile stays behind, along with that profile's follows, visits, message windows and join requests. These orphaned rows point at a band that no longer exists. Deleting a band, whether directly or through the generic module delete, should also remove its artist profile and everything hanging off it.

Today the profile delete in the patronage code removes the profile's follows, visits, message windows and join requests with an inline SQL string keyed on ArtistProfileId = @p0. The generic module-delete table repeats that same string for ArtistLuteSponsored. The band delete only clears BandMember and BandFavorite, so an ArtistProfile with a matching BandId, and its dependent rows, survives. To fix this without a third copy, I want one place that builds the profile's dependent deletes. It should take either a single id parameter or a subquery, which means switching the comparisons to IN (...). The band cleanup can then pass "SELECT ArtistProfileId FROM ArtistProfile WHERE BandId = @p0" and delete the ArtistProfile rows last, because the subquery needs them to still exist.

The band cleanup string should also be shared between BandDAL.DeleteBandDetail and the module-delete table so the two paths stay the same. A band without a profile just makes the subquery return nothing, which is harmless. A test should delete a band that has a profile and a follower, then check that members, the profile and the follows are all gone.